When a process is opened on its own in the designer, painting the diagram can bring up "¿Desea eliminar el subproceso y sus archivos?", and it can do so twice in one paint, followed by a graph error. If the user answers No, the diagram should still draw, no transaction should stay open, and the subprocess should stay as it was, still tied to its pool "Compras".

The delete confirmation appears from inside a paint when a process is opened alone. That means some code reached during drawing decides the subprocess looks orphaned and offers to delete it. When the user refuses, the designer seems to end up in a bad state: the prompt can come twice in one paint, a graph error follows, and probably either a transaction is left open or the surface stops laying itself out. I still need to trace where the prompt is raised and make sure a refusal rolls back cleanly and lets the paint finish. Suppressing the prompt is not the answer, because the question itself is legitimate.

The regression test opens a copied process with the form shown and refreshes the editor's scrollable surface. It answers every modal dialog with "No" or "OK" using an AnswerEach helper in the UI test utilities. It then pins down three things: the store is not in a transaction, AutoScrollMinSize is not empty (so drawing happened), and the single Subprocess still has a Pools name of "Compras".